In Sequence_ConfigGNSS, the progress messages after the antenna and satellite-mask steps name the wrong step. This makes the GNSS diagnostics misleading when tracing configuration. The sequence should configure the satellite mask first and then the antenna type, so that each log line describes the step that just finished.

Right now Sequence_ConfigGNSS calls SetAntennaType(true, true, false) and then logs "SetSatelliteMask done". It then calls SetSatelliteMask() and logs "SetAntennaType done". A comment records this mismatch instead of fixing it. I'll keep the log lines and reorder the calls to match them: SetSatelliteMask(true, true, false) runs first, then SetAntennaType() with no arguments. I'm not rewording the messages to fit the old order, because the intended order is mask then antenna. The comment then becomes stale, so I'll remove it. The steps just before, such as CheckTrackingCapabilities, and the RTX support handling after stay as they are.

The three boolean flags now go to SetSatelliteMask, and SetAntennaType gets none. I still need to confirm that both signatures accept this and that the flags mean what they should for the mask. I also need to check that SetAntennaType doesn't depend on state the mask step sets up, or the other way round. A test should pin down that the mask is configured before the antenna type, with the expected flags, and that each diagnostics message follows its matching call.